The code that loads information parameters and URL parameters from the XML configuration uses variable names that talk about "geometry" (the parameter name, the parameter nodes and the node list). In the links grid, the text read from the stored-information element sits in a variable named after "indications". None of these blocks handle geometry, and that block does not read indications. This makes the code misleading to read and easy to get wrong when it is changed. Please rename these locals so each one matches what it holds. Behaviour must stay exactly the same.

Several places read the XML and fill the two grids, `dataGridViewINFORMACION` and `dataGridViewLINKS`. Each loop takes `nodeHijo.FirstChild.InnerText` and stores it in `nombreGeometria`. That value is the parameter's name. In the first pass it is added as a row, and the comment says it goes into the Parametro combo cell. In the second pass it is compared with `row.Cells[0].Value` to find the matching row. Two further lookups walk `ParametroInformacion` and `ParametroURL` nodes under the category whose `IdCategoria` equals `CATEGORIA`. They match `FirstChild.InnerText` against `NOMBRE_PARAMETRO` and collect the `Uniformat` children into `ValoresUniformat`. There the list and loop variable are `nodesGeometria` and `nodeGeometria`.

None of this code deals with geometry. The names point a reader at the wrong concept, and they sit right next to `NOMBRE_PARAMETRO` and `ParametroInformacion`, which say what the data really is. In the links grid's second pass, the text of the `InformacionAlmacenada` element goes into `TextoIndicaciones` and then into `row.Cells[1]`. The information grid's pass reads the `Indicaciones` element, so anyone comparing the two blocks could think the links grid shows indications.

The fix is a pure rename. `nombreGeometria` becomes `nombreParametro` in all four loops. `nodesGeometria` and `nodeGeometria` become `nodesParametro` and `nodeParametro` in both Uniformat lookups. `TextoIndicaciones` becomes `TextoInformacionAlmacenada` only in the `InformacionAlmacenada` branch. I leave the `Indicaciones` branch of the information grid alone because its name is already right. I don't extract a shared helper, even though the blocks are near copies of each other. That would change structure and widen the review, and the goal here is only clearer names with no change in behaviour. Unused locals such as `faseslist` and `responsable` stay as they are for the same reason.

The main risk is a naming clash. C# rejects a local that reuses a name already declared in an enclosing scope, including a scope that encloses a lambda. So before renaming I have to check that no `nombreParametro`, `nodeParametro` or `nodesParametro` exists in the surrounding method bodies. Each new name is declared inside its own `foreach` body or method-level block, so siblings don't conflict. `NOMBRE_PARAMETRO` differs in case, so it is a separate identifier, but I still keep the two apart when reading the comparisons. I also have to catch every use of each old name inside its scope. In the second-pass loops the name is used both in the declaration and in the `row.Cells[0]` comparison. If I miss one, the build fails, which at least makes the mistake loud. The XPath strings ("ParametroInformacion", "ParametroURL", "Uniformat", "Indicaciones", "InformacionAlmacenada", "EquipoResponsable") stay exactly as they are, since they must match the XML.

Nothing outside these methods should need to change. The renamed items are all locals, and no file format or public member is touched. It's worth a quick search of the file for any leftover `Geometria` locals in this parameter-handling code, so the naming is consistent afterwards. Any that remain in code that really handles geometry should stay.

For verification, it is enough that the project compiles and the output is unchanged. Loading a configuration XML should fill both grids with the same parameter names. The second column of the information grid should still show `Indicaciones`, and the second column of the links grid should still show `InformacionAlmacenada`. The Uniformat lookups for a given category and parameter name should return the same `ValoresUniformat` list as before. A regression test that loads a small fixture and checks grid cells and Uniformat values would pin this down.